The region lookup errors out when it is asked for a region code that matches nothing: the caller gets an error response instead of a successful, empty list. An unknown region should answer like a missing jb or theme does, with success and no rows, so clients need not treat it as a failure.

Today, when jb and theme are both present, the handler fills res from the region table and then reads res[0].Jb to decide whether to look up the parent by Sjxzqh and fill in Sjxzqhmc. If no region matches sjxzqh, res is empty, so res[0] throws. The catch block then turns that into an error response. I will guard the parent lookup with res.Count > 0, so an empty match leaves res empty and the normal success path returns it. The comment above that block needs to say this too. I also want to relax the entry condition on jb from !jb.IsEmpty() to a plain null check. The block only uses jb through jb.ToString(), so null is the case that must be kept out. I still need to look at what IsEmpty does for jb's runtime type before relying on that.

For edge cases, a top-level match (Jb == "1") still skips the parent lookup. When jb or theme is missing, the success with an empty list stays as it is. A test should query a region code that matches nothing and assert a success response with an empty list, not an error. A second check should confirm that a child region still gets its parent's name in Sjxzqhmc.